The European NNTP server has moved to a new hostname, but the proxy still connects to the old European name. The EU host must be updated everywhere the region logic picks a primary or secondary server, so that European connections and US fallback keep working.

The region selection builds two hosts with NntpHostResolver.BuildNntpHost. An "eu" region, compared after lowercasing and trimming, puts the European name first and the US name second. A "us" region reverses that order. Any other region, or none, starts with the European host and lets a ping decide. The European name is repeated as a literal in all three branches. Every branch must switch to eu.newsfeed.example, or an "eu" user would still get the old host, and so would a "us" user whose connection falls back to Europe. The US host, us.norrinia.example, stays as it is. The branch order and the ping step do not change.

Pulling the name into a constant would also work. I keep the literals for now to make a small, targeted change. I still need to search the rest of the project for the old European name, in config, docs and tests, and update those too. A test should check, for each of the "eu", "us" and unrecognised region cases, that the European slot holds the new name and the US slot holds the unchanged one.